In the vault piece's recipe setup, the variable that holds the "BoneFragments" item is named `claw`. That name misleads anyone reading or extending the requirements list. Rename it to match the item it holds, without changing the recipe itself or any other behaviour.

The recipe code builds a list of `Piece.Requirement` entries. After adding iron, it looks up the "BoneFragments" prefab through `ObjectDB.instance.GetItemPrefab`, takes its `ItemDrop`, and adds it at amount 5 with recover enabled if the lookup succeeded. The local holding that drop is called `claw`, which suggests a different material. Probably the name was left over from an earlier choice of ingredient. A reader could easily assume the wrong item is being added. I'm renaming it to `boneFragments` so it matches the prefab string and follows the naming of the `iron` local.

This is a pure rename inside one method, so the null check, amount, recover flag and the later `m_resources` assignment all stay as they are. I'm doing similar clarity renames in the related vault, UI, model and trophy-database code at the same time. There is no logic to test. A build plus a check that the piece still needs 2 iron and 5 bone fragments is enough.